Matching products to CAD templates crashes with a null reference in two situations. The first is a template whose CadMetadata has no ParameterInfo (empty, whitespace, or JSON "null"). The second is a product property that is present but whose value is null when compared in a property-based filter. A template with no parameter info should be handled as having no filter parameters, and a null property value should simply fail to match. The matching run should not abort.

Today the template loop always passes kv.Value.CadMetadata.ParameterInfo to JsonConvert.DeserializeObject and then calls Where on the result. An empty or whitespace string, or the literal "null", gives back null, and the Where call then throws. The code right after that already checks for a null or empty cadObjectParameters and sets removeFromDictionary, so the intent is clear. I'll skip deserialization when ParameterInfo is null or whitespace and use null-conditional access after deserializing. Both cases then reach that existing null branch. Adding a separate early return would duplicate what that branch already does.

The second crash is in the property-filter comparison. It calls filterProductProperty.Value.Value.Equals(args.Value.Value), which throws when the property entry's Value is null or when the inner Value is null. I'll use object.Equals with Value?.Value instead. That gives the same result when the left side is non-null, and it handles nulls on either side. One side effect to note: if both values are null they now compare equal and the product matches, where before the code threw. That seems reasonable. The check on an empty Key stays as the first guard.

Tests should cover three cases. Templates with null, empty, whitespace or "null" ParameterInfo should be removed without throwing. A product property with a null value should not match a non-null filter value. Non-null equal values should still match.